When two banner requests come in close together, both can start sliding in and overlap. The first request should claim the banner at once, so any second request made before the slide begins is discarded rather than starting a competing banner.

Right now the show method returns early if IsActive is already set, but IsActive is only set later, after the banner grid has jumped to -Height with the zero-duration TranslateTo. The main-thread work is queued with Device.BeginInvokeOnMainThread, so there is a gap between the check and the flag being set. A second call that arrives in that gap passes the guard and starts its own banner. The existing comment even says this on purpose, but it is exactly the overlap I want to stop.

The fix is to set IsActive = true directly after the guard and before queueing onto the main thread. That way the check and the claim happen together in the caller. I'll keep the later assignment before the slide-in. It is harmless, and whatever code clears IsActive probably still needs a look so the flag gets reset. A test should fire two requests back to back and assert that only one banner animates.